The ObjectLink getter on the TM10 campaign card interface builds its scoped list wrapper with a named argument, `listOwns`, that no longer matches how the wrapper's constructor names that flag. Every interface exposing ObjectLink, whether campaign, article or profile, should build the wrapper the same way, so the generated interfaces compile and behave consistently.

Today the getter returns null when the CGameControlCardCtnCampaign has no ObjectLink list. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList typed to ISceneObjectLinkTM10, passing `listOwns: true` and then nameof(ObjectLink) positionally. The sibling interfaces (the TMF, TMT, TMU, MP3, MP4 and VSK5 article cards, and the TM10 profile card) are moving to one spelling, `original: true`. The profile call was even further off, with `isReadOnly` and `propName`. So the flag is now called `original`, and any call site still using an old name will probably stop compiling. I'm renaming the argument here rather than adding an overload or alias on ScopedNodeList. The call sites are uniform and mechanical, and keeping two names for the same flag would only keep the drift going.

The value stays true and the null check is unchanged. The setter, which converts the views back through NodeInterfaceReferences.ToNodes into a new NodeRefList, stays untouched. One detail to keep right: nameof(ObjectLink) follows a named argument without a name of its own. That only compiles if `original` is still the second parameter, so I need to check the constructor's order. A build of all the ObjectLink interfaces is the main check. A test should pin down that the getter returns null for a missing list and otherwise returns a wrapper whose contents track the node's list.